Switching to another enrichment run while the sample run is still going can corrupt the native heap and crash the application. A worker thread draws the chart under the renderer's lock, but the UI thread lays the chart out through BindStandardSeries without taking that lock, so both threads end up working on the renderer's state and drawing into the same bitmap at once. Laying out the chart or changing its model and areas should wait until any drawing in progress has finished, so a chart is never changed halfway through a draw.

ChartRenderer's documentation says users lock the renderer itself around changes and image reads. The sample run does this when it draws on its worker thread. The caller that switches enrichment runs does not: it runs BindStandardSeries on the UI thread, which probably calls Reset, SetModel or AddCurveToChart, and maybe Render. Inside the renderer nothing is guarded. Reset clears the areas list and sets fullRedraw. AddCurveToChart and RemoveCurveFromChart change the areas list. Render calls image.Begin, Layout and Draw on whatever state it finds. So a layout can clear or replace the areas while a worker is partway through Draw, or two Render calls can draw into the same bitmap, and GDI+ then corrupts the native heap.

I could fix the one caller and leave the contract as it is. But every future caller would have to remember the same rule, and the failure is a native crash, not an exception anyone sees. Taking lock (this) inside the renderer is cheap and matches what callers already lock on. Monitor locks are reentrant, so a caller that already holds lock (renderer) and then calls Render or Reset does not deadlock. I will wrap Reset, SetModel, AddCurveToChart, RemoveCurveFromChart and the whole body of Render. Clearing fullRedraw and refresh goes inside the lock too, so a change made between the end of a draw and that clearing cannot be lost. Locking on this is normally discouraged, but here it is the documented contract, so a private lock object would not exclude the callers that lock on the renderer. I will update the class summary to explain why the lock is taken inside.

The count accessor and any other reads of areas probably need the same treatment, and I still need to check those. Callers that read the image must keep locking themselves.

The test runs a ComponentForm on an STA thread. A second thread holds lock (renderer) and sleeps, standing in for a run that is drawing. While it holds the lock, the test invokes BindStandardSeries and records when it returns. The test then asserts that the layout did not finish while the lock was still held.